In multi-key animations, every key after the first cuts short instead of lasting its own configured time. A state change requested during such an animation, such as leaving hover, can also be applied at the wrong moment. Each key should play for its own duration, and the deferred appearance should be applied exactly when the whole animation ends.

In the key loop, the animation moves to the next key once Time.time reaches startTime plus the current key's animationTime. But startTime never changes after the animation starts. So from the second key on, each key is timed from the start of the whole animation, not from when that key began, and later keys end almost at once. The fix is to move startTime forward by the finished key's time whenever currentKey advances. I prefer this to comparing against a running sum of earlier key times, because the check stays per key. Once startTime moves, the remaining-time calculation (GetDuration minus elapsed since startTime) counts the keys already played a second time. So it also has to subtract the times of keys before currentKey. Otherwise a change requested mid-animation waits too long.

The single-key test cannot catch this, so I am rewriting it with three keys (0.2, 0.2, then a default last key). At 0.02s steps, it hovers for 15 steps, halfway through the middle key, and asserts the scale at that point. Then it exits hover and checks that the normal colour is not applied after 3 more steps but is applied after 4 more. That pins both the key timing and the remaining-time calculation. Separately, setting up a position animation dereferences transform.parent without a null check, so an element at the scene root probably throws. I am adding that guard and a root-level alignment and drag test.